A mail with no sender, such as a draft, breaks the filtered folder scan. Reading the missing sender's address fails, and the scan silently swallows the error. Such mails should be checked against the From filter as an empty address, so a filter like "does not contain @" still archives them.

Today the filter check reads mailItem.Sender.Address directly. For a draft Sender is null, so this throws before any filter runs. The folder processing is wrapped in an empty catch, so the failure just disappears and nothing gets archived. The fix is to treat a missing sender as an empty string when applying the From filter. That fits how the index code already gives "" for a draft's sender. The other option is to skip sender-less mails entirely, but then a NotContains filter could never match them, and that seems wrong. I also want to drop the empty catch, so any later error ends the scan and reaches Searchworker_RunWorkerCompleted as e.Error instead of vanishing.

While I'm in the filter code, the recipient loop never sets the separator, so addresses run together. I'll set it to "; " after the first recipient. The test should enable filtering on a fresh Inbox subfolder with From NotContains "@" and deliver a draft with no sender. It should then assert that the draft carries the archive flag and that exactly one package is produced.